MenuController has some needless clutter in its record handling. When a recording stops, the timestamp name goes through a throwaway local before it reaches mRecordName. The save handler wraps a string that is already a string in redundant ToString calls. The cleanup should keep behaviour identical, so recording names and saving work exactly as before, but the code is easier to read.

When the record button stops an active recording, MenuController builds a timestamp string from DateTime.Now. It zero-pads month, minute, second and the other parts after the year, joins them with dots, and stores the result in a local named day. The very next statement copies day into mRecordName, which is then passed to saveRecordFile. I'll assign the concatenation straight to mRecordName and drop day, because the local serves no purpose. In OnSaveClick, the InputField's Text.text is already a string, so calling ToString on it, twice, adds only parentheses and noise. I'll compare and assign the text directly.

This is part of a broader readability pass that also renames vague identifiers and replaces magic channel numbers elsewhere. Here I only want to make sure nothing observable shifts. The empty-string check stays the same. The file name format and the order of stopRecord, building the name, and saveRecordFile stay the same. A quick check is to record, stop, and confirm the saved file name still matches the dotted timestamp. Then type a name in the save panel and confirm that name is used, and confirm that an empty field keeps the timestamp.